When reading parameters from the device fails, the device can stay stuck in factory mode and the user gets no message. A failed read, whether in the background worker or in a button handler, should always take the device out of factory mode and show what went wrong.

In the background read, the worker calls DeviceReader.InitFactoryMode, then ReadParameters(AllParamData), then ResetFactoryMode in a straight line. If ReadParameters throws, ResetFactoryMode never runs. WorkerRunWorkerCompleted only re-enables the buttons and ignores e.Error, so the failure goes unnoticed. In the later button handler, the catch block is empty. It swallows the exception without resetting the mode or telling anyone.

For the worker, I wrap the read in try/finally so the reset always runs. I let the exception travel on to e.Error and show its Message in the completed handler, where it is safe to touch the UI. In the handler's catch I try ResetFactoryMode myself and swallow any failure from it, so a second fault does not hide the first. Then I show ex.Message. I do not know where that handler's own InitFactoryMode call sits inside the try, so the reset may run even though entering factory mode never succeeded. The device layer probably tolerates that, but it still needs a look. BtnEnableDisable(true) still runs on both paths. A test should make ReadParameters throw and check three things: ResetFactoryMode was called, a message was shown, and the buttons are enabled again.